In the base-price calculation of the webshop export, the local variable for the product's unit of measure is named `masseingeheit`, a misspelling that makes the code harder to read and search. It should get a clear, correctly spelled name, and the export's behaviour must stay exactly as it is.

In the "Grundpreis-Berechnung" block, `masseingeheit` takes column 12 of the current row in `daten`. Semicolons in it become commas and newlines become spaces. The code then switches on it with cases such as "L" to work out `grundpreisBasis`. The name looks like a typo of "Maßeinheit", so anyone grepping for the unit variable won't find it. Rather than just fixing the spelling, I'm renaming it to the shorter `einheit`, which says what the value is without the umlaut question.

It's purely a rename. The value's source and its sanitizing stay the same, and so does the switch it feeds. I only need to update the declaration and the switch expression. Those are probably the only uses in this scope, but I'll let the compiler confirm no other reference to the old name is left. I'll also check that no other local in the enclosing scope is already called `einheit`. No new test is needed. An existing export run should produce identical base-price output before and after.